The value returned by InteropTrace.Log.BeginNativeCall is stored under inconsistent names across the generated wrappers: trackedHandle, a0, beginTicks. Some of these suggest it is a handle or a timestamp. The value is the token that pairs a begin trace with its end, and the code should say so with one consistent name.

In the CodedValueDomain getCodedValues getter, the token from BeginNativeCall goes into a local named trackedHandle and is then passed to EndNativeCall next to returnResult and outErrorHandle. That name misleads. The value is not a handle at all, yet it sits beside real handles in the same call, so a reader can easily take it for one. Elsewhere the same token is called a0 or beginTicks, and beginTicks suggests a timestamp. I'm renaming it to callId everywhere, because its only job is to match a begin with its end or with HandleDestroyed.

This is a rename of a local only. The behaviour stays the same. The traced name, this.Handle, the arguments and the order of wrapping before CheckError are all untouched. The same rename is needed in the other generated wrappers, and probably in the generator templates too, so that newly generated files don't bring back the old names. No new test is needed beyond the existing build and trace tests still passing.